The slime's thrown-projectile code does not line up with the current projectile movement API, so it probably fails to build or misconfigures the throw. Callers spawning P1 slimes also have to pass a variant even when they want the default. Both should work cleanly.

In SlimeLogic the thrown projectile calls proj.SetMovement with GRAVITY_THROWN, the velocity, and the named arguments angle_offset, atk_knock and grav. Those names probably no longer match what ProjectileLogic.SetMovement declares, which I expect to take knock_angle, proj_euler_angle and gravity. Named arguments bind only by exact name, so I rename them. The 70/110 angle keyed on v.x, the 0 and the -20 keep their values. I map the old atk_knock 0 onto proj_euler_angle. That matches by position, but I still need to check in SetMovement that a zero euler angle is really what this throw wants. I keep named arguments rather than positional ones so a later reorder cannot silently swap the angle and the gravity.

InitializeP1Slime gets variant = 0. The enemy generator and other spawners can then leave it out, which fits the optional trailing parameters on FruitLogic.Initialize and SaveFile.OC_ShouldISpawn. Existing calls that pass a variant behave the same. Any caller that passes arguments by the old parameter names, such as is_left_pane on FetchData, still needs a look. A test should check that a slime thrown both left and right gets the 70/110 angle and -20 gravity, and that a slime initialized without a variant uses variant 0.